When a connect to the media server fails outright, for example because nothing is listening and the connection is refused, the client still sits waiting for the full connection Timeout before it reports failure. A failed connect should end the wait at once and return false, so callers and users are not left hanging for the whole timeout on an error that is already known.

Right now TryConnectAsynchronously runs the socket connect on another task and calls monitor.Set() only after a successful _socket.Connect. If Connect throws, the catch logs the exception but never signals. WaitForConnection then blocks on monitor.WaitOne(Timeout) until it expires, and only then takes the close-and-replace path. Failure is treated the same as timeout, but it is reported late.

I'll move monitor.Set() into a finally block so the waiter wakes whether the connect succeeded or failed. Once the wait no longer tells success apart from failure, WaitForConnection also has to check _socket.Connected. It should treat a false return from WaitOne, or a socket that is not connected, as the failure path. A socket whose connect failed cannot connect again anyway, so the same close-and-replace handling applies, and Connect returns false. The warning text becomes "failed or timed-out", and the comment by the call site needs to match the new behaviour. A test should check that a connect with no server returns false well before Timeout, and that a normal connect still succeeds afterwards. A reconnect after Disconnect should succeed too.